When a packet header's bits end exactly on a 0xff byte, the writer leaves off the zero stuffing byte that must follow. The reader also reports the header's end one byte early. Packet bodies then start at the wrong offset. Both sides should treat that stuffing byte as part of the header.

Right now the writer's Finish emits the current byte only when bitPosition differs from zeroBitPosition. After a 0xff, bitStuffing is set and the next byte starts at position 6, so that test is 6. If the header ends right after a 0xff, nothing is written into the next byte and the byte is dropped. Without it, the first body byte follows a 0xff directly and can be misread as a marker. The simplest fix is to flush whenever bitStuffing is set, so a zero byte always follows a final 0xff. The "skip an empty byte" rule still applies in the normal case.

The reader has to agree. BytePosition returns position, which points just past the 0xff when previousWasFF is true. I add one in that state so the stuffing byte counts as consumed. This probably depends on previousWasFF clearing once the next byte is actually loaded. Otherwise a half-read stuffed byte would be counted twice, and that needs checking. Alignment keeps the 0xff state, so after aligning the stuffing byte is still counted, which matches the writer.

Tests should cover four cases. A header ending on 0xff yields a trailing 0x00. The reader's BytePosition then equals the writer's output length. A header ending mid-byte is unchanged. Round-tripping header plus body puts the body at the right offset.